Meter UI option sets currently gate report visibility on a mix of unrelated security items, such as MeterConfigurationDisplay, SE_RESP_MELCFG, General and ConfigurationRead. Viewing rights for these settings should be governed by one consistent permission, so administrators get predictable, uniform access control across all meter UI options.

In this dial test mode set, the report section heading is always added. The settings table holding the raw power-cycle count is attached only when EGPMUSecurity.CanView(ENSecurityItem.MeterConfigurationDisplay) passes. Sibling sets each ask a different security item: timing, quad icon and LED modulation use MeterConfigurationDisplay, the A0-series sets use SE_RESP_MELCFG, and others use General, ConfigurationRead or a dial-test-specific item. So one user can see some meter UI options and be denied others, with no clear logic. I will switch this set, and every sibling, to ENSecurityItem.OtherMeterUIOptions.

The set types are being tidied alongside, so this set's GetSetType returns ENPMUSetType.DialTestModeA1700, which names the meter variant like its A10XC, A1120 and AMI counterparts. I still need to check that nothing else matches on the old DialTestMode value. A test should confirm that a user with only OtherMeterUIOptions view rights gets the values table here. It should also confirm that a user without that right gets only the heading and no values.